The guild activity wheel has two bugs. First, a prize of type 0 or type 1 whose hero name has no matching base config can throw a null reference while the prize slots are being filled. Type 1 has no guard at all, and type 0 fails too when the config lookup itself comes back empty. Such a slot should keep its old icon instead of breaking the view. Second, the spin pointer stops at the wrong slot: for an 810 degree spin it ends at -90 instead of 90. It should land on the prize that was rolled.

When the prize slots are filled, case 0 looks up the hero with GetHeroBaseConfigByName and calls CardsToSimple and then GetHeroConfigFromSimple on the result in one chain. It checks only the final HeroConfig for null. If the lookup returns null, the chain throws before that check runs. Case 1 uses the same chain and has no check at all, so a missing hero there always throws in UITool.SetCardIcon or earlier.

I will split the lookup into a CardsConfig local and only convert it when it is non-null. Case 1 will reuse the same locals and get the same early break, so a missing hero in either case leaves the slot's previous icon alone. I could instead catch the exception or change the lookup to never return null, but that would reach beyond this view and might hide other callers' assumptions. A local guard keeps the change contained. The existing comment says only type 0 is guarded, which will no longer be true, so it needs rewording.

In the rotation step, once aimAngle drops below 180 the code sets isEndMove and subtracts the leftover from curAngel. With 810 degrees, the steps reach 720, which wraps to 0, and the remaining 90 is subtracted, leaving -90. The rotation otherwise moves forward, so the leftover must be added. That ends at 90, which the reworded comment will tie to slot 3. I will flip the sign and fix the comment to match.

A test should check two things. Spinning 810 degrees must end at 90. A type 1 prize with an unknown hero name must leave its icon unchanged and raise no exception.